Pressing X to fire the player's bullet (Pocisk1) is unreliable: some presses produce no bullet, depending on timing. Every press of X should fire exactly one bullet, whatever the frame rate and physics rate are, so that shooting feels responsive and predictable.

The X check sits in the same method as Jump, Obrancanie and ObslugaBroni. That is probably the fixed physics step. Input.GetKeyDown is true only during the frame in which the key goes down. When the frame rate is higher than the physics rate, some frames run no physics step at all, and a press that lands on one of those frames is never seen. When one frame runs more than one step, the same press could also spawn two bullets. I am moving the check into the per-frame method, next to the StartCoroutine calls and the Organizer.XYPlayer update. There GetKeyDown is read exactly once per frame.

Another option is to set a flag each frame and consume it in the physics step. Spawning a bullet with Instantiate needs no physics timing, though, so that adds state for nothing. The spawn position (lufa) and rotation (lufa2) stay the same. A test should run at 60 frames and 50 physics steps a second. It should press X six times, five frames apart, so at least one press falls on a frame with no step. Then it should assert that exactly six Pocisk objects exist and that no script threw.